The generated Tendering controllers derive from a `ContractsManagementControllerBase` in the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers` namespace. The shared base for the ContractsManagement MVC area should be the one in `AlneDex.ContractsManagement.Mvc`. These controllers need to derive from that shared base, so every partial of each controller agrees on one base class.

Right now `ContractAttestationDocumentsControllerGenerated` names its base as `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase<ContractAttestationDocumentsModel>`. Because this is a partial class, every partial declaration that lists a base must name the same one, or the compiler rejects it. The same qualified name appears in its other partial files and in `ContractSIIFCommitmentIntegrationItemEditControllerGenerated`. That means I have to move all of them together to `AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase<...>`. Changing only this file would break the build.

I keep the fully qualified form rather than adding a using, since that is how every generated file names the base. A short name could also be ambiguous while both types exist. One open question is whether the Tendering-level base adds members these controllers depend on. I still need to check that overrides and calls resolve against the shared base. The test that matters is that the project compiles and these controllers resolve their actions and initialization methods as before.